The mono side truss view built from the roof-cut rectangle always reports success with two rafter members, even when drawing stops before the chord members exist. Callers and the user then see a truss counted as created when the essential geometry is missing. It should report success and the member count only when the chords were actually drawn, and give a reason when they were not.

After calling DrawMonoSideTrussFromRoofCut with the rectangle corners, the repeat-view builder sets result.Created to true and RafterMembersCreated to 2 unconditionally. The draw routine computes view-space positions and can probably return early when the geometry does not work out. In that case nothing tells the caller, so the result claims a successful truss with chords that were never created. The second chord is the CreateTimberOpaqueMember call between zl and zr at vTopWc. Reaching the point after it is the real sign that the essential members exist. The thin outlines along the roof-cut top and the purlin line come later and should not affect the result.

The obvious fix is to make the draw routine return a bool. I keep its signature and record the outcome in a private field, monoSideTrussChordsDrawn, instead. The field is reset to false at the top of the draw routine and set to true right after the second chord member is created. The builder then derives Created from the field, sets RafterMembersCreated to 2 or 0, and fills Reason with "Essential mono side chords were not created." on failure. Resetting the field on every call matters because the command object may draw several views, and a stale true must never carry over. A test should use a degenerate roof-cut rectangle and assert Created is false, the count is 0 and the reason is set. A normal rectangle should still give true and 2.